Building the key/value result from a list crashes with a NullReferenceException whenever an item's value property is null. A null value should be stored as an empty string, the same way a non-string value already is, so that lists with missing values still convert.

Right now, for each item `li`, the code reads the value property `u` and calls `GetType()` on the result to ask whether `string` is assignable from it. If the property holds null, that call throws before the branch is chosen. The comment above it even records that a null value throws. The intent is clear, though: anything that is not a string leaves `o` as `string.Empty`. I want null handled that way too. Testing `u.GetValue(li, null) is string` does this directly, because a null reference is never `is string`. It also saves a reflection call compared with `IsAssignableFrom`.

The error path that builds the `FormatException` message also calls `GetType()` on the value. A null there would turn a clear format error into a NullReferenceException, so I use `?.` to print nothing for the type. The key side, `p.GetValue(li, null).GetType()`, stays as it is. A test should check that a null value gives an empty string and no exception, that a non-string value still gives an empty string, and that a string value is kept.